The Word form-field property classes are inconsistent with one another. Some look up the WordprocessingML namespace through one constant and some through another. Their enum-to-text conversion and attribute escaping each go through different helpers. The text box form field properties class is one of these. It should match the others so that reading and writing follow one convention across the library.

Callers that build parent elements also have no simple way to tell whether a properties object wrote only its default, setting-free markup. Because of that they cannot leave such markup out of the output.

Today TextBoxFormFieldProperties reads its children by matching `textInput`, `format`, `maxLength` and `type` against `SchemaTransitional.WordProcessingMLUri`. It stops on the end (or self-closing) `ffData` in that same namespace. It converts the type with `Types.ToTextBoxFormFieldType` and writes it back with `Types.ToString`. It escapes `default` and `format` through `Util.EncodeToXmlString`. The neighbouring classes each do this their own way. The check box properties class uses `OpenXmlNamespaces.WordprocessingML` and `CommonMethods.TryParseBoolOnOff` on a bare `XmlReader`. Custom XML properties uses `XmlHelper.WordNamespace`. The status text class uses `SchemaTransitional` and `Types`. That mix is the actual problem: the same namespace and the same conversions are spread across several helpers.

I'm moving this class onto the shared set the others are moving to. Namespace checks will use `Namespace.W`. Type parsing and formatting will use `bv.ParseTextBoxFormFieldType` and `bv.FormatTextBoxFormFieldType`, qualified with `global::` because the bare name `bv` could otherwise resolve inside the Independentsoft namespaces. I don't know where that short name comes from. Escaping will use `Util.EncodeEscapeCharacters`. The parse loop keeps its structure. The element checks still run before the `ffData` end test, so a child on the current node is read before the loop stops. `maxLength` is still only converted when the attribute is non-empty. `Convert.ToInt32` still throws on non-numeric text, and I'm leaving that behaviour as it is.

The second need is a way for callers to skip empty markup. I'm adding an internal static `IsEmpty(string xml)` that is true for null, an empty string, or exactly what `new TextBoxFormFieldProperties().ToString()` produces. The same helper goes on the check box and custom XML properties classes. I could compare individual fields instead, but comparing against the default instance's own output keeps a single source of truth. If `ToString` changes later, the empty check follows it, and no hard-coded literal can drift out of step. Using a string parameter also lets a caller test the markup it already generated without holding onto the object.

Edge cases need care. The default instance has `present` false, and the comment at the end of `ToString` says the present and not-present forms differ when there are no attributes. So `IsEmpty` only matches the not-present, no-attribute form. An instance marked present with no attributes must not count as empty. Any set type, default, format or non-negative `maxLength` produces extra attributes and therefore is not empty. I also need to confirm that `EncodeEscapeCharacters` escapes quotes, ampersands and angle brackets in attribute values the way `EncodeToXmlString` did. If it handles any of those differently, the written output changes. I also need to confirm that the new type helpers map the same strings to the same enum values as `Types` did.

Beyond this file, the check box properties constructor now takes an `InternalXmlReader`, and so does the custom XML properties constructor. Every call site that builds them needs updating, and this class's callers should be checked the same way. The status text class gets the same namespace and helper swap. The parent writers that emit these property blocks probably need to start calling `IsEmpty` to gain the omission behaviour. Otherwise the helper exists but changes no output.

A test should round-trip an `ffData` whose `type`, `textInput`, `maxLength` and `format` children carry `w:val` attributes, and confirm that each value is parsed and written back. It should also pin down escaping of a default value that contains a quote and an ampersand. For `IsEmpty`, it should return true for null, for an empty string and for the default instance's output. It should return false once any single property is set, and false for a present-but-empty instance.